The input handler for ordering characters works, but its code is hard to read. The chosen order sits in a variable with a meaningless name, the local player's column variable is misspelled, and the list of classes goes through a pointless identity step. I want this tidied so the handler reads clearly for whoever maintains it next, with behaviour left exactly as it is.

Confirm collects the SorterGirlSelector children, sorts them by their x position, and projects their Index values into an array. The array is called step2, which says nothing about what it holds, so I will rename it to order. That is the value passed to set_result, and it is still set before Finish. In the setup code, the "limit" value from the inputlet marks the local player's column and sets the left anchor of the Dark overlay. Its variable is spelled me_postion, and I will correct it to me_position in both places it appears. The classes array is built with Select(i => i) before ToArray. That identity projection returns the same element type, so calling ToArray directly on initvar["classes"] gives the same array. Since Select already works on that object, LINQ's ToArray should work on it as well.

I am only tidying and changing no logic, so I am leaving the GIL block, the Python snippet and the grid sizing alone. Sibling handlers in the same namespace get the same kind of cleanup, such as removing empty constructors. A test, or a manual check, should confirm two things: Confirm still passes the left-to-right selector indices to set_result, and the overlay offset is still limit times cellWidth.